For app names other than the two デジらく採点2 variants, the absentee checkbox still shows even though it does nothing. Such users see a dead control. Also, when the output-score option is checked, that output should not be treated as a where-filtered output.

Right now, when ApplicationDisplayName is neither "デジらく採点2" nor "デジらく採点2 普通紙対応版", cbxAttendant is forced unchecked and gets no handlers, but its Visibility stays Visible. A user can tick a box that never switches tables. I'll set it to Collapsed instead of leaving it visible with no handlers. The control is still added to outputChoicePanel, so the layout code that follows doesn't need to change, and the comment should now say "hidden". Its negative left margin was tuned for the visible case. Collapsed takes no space, so it probably won't affect its neighbours, but that is worth a quick check.

Further down, the branch that re-enables cmbSort always sets isWhereOutput to true. It should be true only when rbtnOutputScore is not checked. I compare with != true so that a null IsChecked still counts as where-output. Tests should pin down that the checkbox is collapsed for other app names and visible for the two listed ones, and that isWhereOutput is false when the score radio is selected.